The headless test host lets scripted clicks reach buttons that sit underneath an open popup. Scripts can press Play while a force-update prompt, a settings window or a rate-us prompt is covering the Home screen, which a real player could never do. Tests pass on paths the game doesn't allow. The host should treat an open popup as taking the touches meant for what lies under it, while its own controls still work. A popup that is scaled down to nothing should not count as shown.

Today `Topmost` walks the drawn transforms and returns the last component of the requested name. It takes no account of anything drawn after that component. `Walk` only skips inactive objects, so a popup whose transform has shrunk to zero scale, probably at the end of a closing animation or the start of an opening one, still counts as drawn. The effect is that "click BtnPlay" finds Home's button under the force-update prompt and starts a level.

I'll change `Topmost` to take the index of the last matching transform. If any transform drawn after it covers it, the result is null. A transform covers the control if it is named "Window", its parent carries `PopupUI` or `SettingUI`, and the control is not inside that popup. That uses the popup components the game already has, so I don't need to simulate raycast blocking. In `Walk` I'll also drop transforms with a zero x or y scale, along with their children. One edge case follows from this. Right after a close button is pressed, the popup is probably still mid-animation at a nonzero scale, so it still covers the screen. Scripts therefore need a short wait after closing a popup before clicking what was under it.

Several callers depend on the old behaviour and need updating: the god-mode setup in `LevelRun` and the rate-us test need a wait after `BtnCloseSub`. The shop and background tests must close their popup first. The end-level test must dismiss the rate-us prompt with `BtnNo`, because it lies over the unlock popups. The force-update test should pin the new behaviour. Clicking `BtnPlay` under the prompt must leave the active scene at Home, and the output must contain the host's "no button BtnPlay" report. That report probably already exists for missing buttons, but I should check.